In the system-themed ribbon, the themed checkbox glyph gets mirrored in exactly the wrong cases. It flips in ordinary left-to-right layouts and stays unflipped when right-to-left correction is requested. It should mirror only when the caller asks for RTL correction, so checkboxes look right in both directions.

Today, when `Render` gets a theme handle for "BUTTON", it passes `mirrorImage = !rtlCorrection` to `UxThemeUtilities.DrawThemeBackground`. The comment argues that a caller who already corrected for RTL should not be mirrored twice. But with that inversion, every normal left-to-right call, where `rtlCorrection` is false, asks the theme API to mirror the checkbox part. An RTL request ends up unmirrored. The parameter name says "apply RTL correction", so the flag should pass straight through. I'll set `mirrorImage = rtlCorrection` and rewrite the comment to match.

I'm keeping the fix at this one spot rather than flipping what callers pass. Callers probably already send `rtlCorrection` with its plain meaning, and those call sites still need a look to confirm none of them compensated for the inversion. `RenderNonThemed` is not affected, because it never sees the flag. A test should pin down that the themed path requests mirroring exactly when `rtlCorrection` is true, and not when it is false.